Picking a way from way selection and pressing Go always goes through the new-run path, even when the full run has already started and a way has been crossed. A player who backs out to the menu, presses Continue, picks another way and presses Go ends up starting a fresh run instead of carrying on with the current one. The wanted outcome: once the full run has started, picking a way returns the player to the strategic map as a resumed run. Only the first pick should start the run.

Right now the Go button's WaySelectionActivator sends the player straight to _continueRun, running outro, selectCampaign, setUpCampaign and saveRun along the way. _continueRun tells a new run from a continued one through two exit-state conditions: NewRunExit, keyed on _waySelection, and ContinueExit, keyed on menu. So every trip out of way selection counts as a new run, whether or not the full run is already under way. That is the bug. A pick made after a way has been crossed should not start the run again.

I don't want to put a full-run check inside _continueRun's decision or inside the activator. Instead I'll add a pass-through ScreenState, "WayPicked", and point Go at it. From there, one Branch uses IsFullRunStartedCondition to go to map with the _enterMap transitions, and a fallback Branch goes to _continueRun as before. NewRunExit then has to key on wayPicked instead of _waySelection, because that is now the state _continueRun is entered from. Without that change the new-run case would probably stop matching. I still need to check that Branch tries the conditional branch before the fallback, and that a pass-through state doesn't get in the way of the exit-state check.

The test should cover this path: start a run, record a completed campaign run in FullRunData, then press Back, press Continue, pick a way and press Go. It should assert that the state is StrategicMap and that progress.log holds only "RunResumed", so no new run is logged.